Display labels such as the menu and analog-data labels set their SDK access type with a member name that does not match the others across the UI (ACCESSTYPE_WRITE_ONLY here). The names should be one consistent set, and these read-only display labels should be set to read access.

Right now lblMenu and lblAnalogData set AccessType to enumSDKAccessType.ACCESSTYPE_WRITE_ONLY. Other designer files use sdkAccReadOnly, enumSDKAccessRead, Standard, READ_ACCESS_TYPE or accessRead for the same kind of label. These are all spellings of enumSDKAccessType members, and they do not agree. The aim is to standardise every display label on one member, SDKAT_READ. These two labels only show text (LabelUsage is Text, LabelType is Label), so read access is the correct intent. The write-only setting on a display label looks wrong, so this is more than a rename here. Setting the label to read access is the fix.

I am editing only the two AccessType assignments and leaving the font, location and label settings as they are. The other forms, the LED control and the default fields in BaseParameterControl move to SDKAT_READ at the same time. I should search for any leftover old member names so the build holds together. I should also check whether this file refers to the enum unqualified, which probably means a using directive already brings it in. A test, or at least a build, should confirm that both labels report SDKAT_READ. It should also confirm they still display their variable values.